In the triangle drawing, the angle bisector lines take their colour from the wrong result field. In each of the three drawing branches, the bisectors from vertex A and vertex B are drawn with the colour of the gamma bisector field, txtWHC, and not with the colour of their own fields, txtWHA and txtWHB. At the moment the colour picker sets all three bisector fields to the same colour, so this does not show. But the link between each line and its field is wrong and would go wrong as soon as the three colours differ. Each bisector should be drawn with the colour of its own field.

Each of the three drawing branches has a block for the bisector at A, one for B and one for C. Each block works out dX1/dY1 from dXC/dYC scaled by dZ, sets dPstft.Width to 2, sets dPstft.Color and then computes the end points. In all three branches, the A and B blocks take their colour from txtWHC.BackColor, just as the C block does. The start points make clear which block is which. The A blocks begin at the vertex at dY (plus l in the first branch). The B blocks end at dY + dB (plus l in the first branch). The fix is to make the A blocks read txtWHA.BackColor and the B blocks read txtWHB.BackColor.

The reason nobody sees a wrong colour today is that frmColor handles bolColor values 9 to 11 by setting txtWHA, txtWHB and txtWHC together, and the colours are saved in Dreiecke.ini as one shared bisector colour. I considered leaving all bisectors tied to txtWHC, since that field already acts as the shared colour. But the heights and medians each take their colour from their own field, and doing the same for bisectors keeps the drawing correct if the colours are ever set separately. The change touches only the colour, so line width and coordinates stay as they are. I should check that the code restoring colours from Dreiecke.ini, and the "Color reset" action, set txtWHA and txtWHB as well as txtWHC. Otherwise the A and B bisectors could come up in some default colour after a restart.

To test it, set different BackColors on txtWHA, txtWHB and txtWHC, for example directly in a debug session. Then draw one triangle through each of the three branches and check that each bisector uses the colour of its own vertex field. A second check is to pick one colour through the picker and confirm that all three bisectors still look the same, both right after the pick and after reloading from the ini file.